The shop tests carry their own copy of the login steps: creating the server account, marking the tutorial complete, running the setup callback and connecting to the proxy. The shared logged-in test base probably already does this. Any change to the login flow then has to be repeated here. The shop tests should log in the same way every other logged-in test does.

Today the shop test setup calls m_Server.Create with the player's login token and sets tutorial_progress to TutorialProgressComplete. It invokes the optional made callback, finds the UIStartPage, and calls SocketNetManager.Instance.ConnectToProxy with a callback that starts the CheckServerService coroutine on that page. After that it waits for LobbyStage's MainMenu phase. The LoggedInTest base probably exposes a Login helper that takes a tutorial progress value and the same callback and returns the account. Keeping a private copy lets the two paths drift apart quietly.

I'll call Login with TutorialProgressComplete and made, and leave the wait for MainMenu, the 0.5s settle and the returned account unchanged. First I still need to check that Login keeps the same order. The tutorial progress must be set before made runs, so callbacks that tweak the account see a finished tutorial. Login also needs to return the created account and accept a null callback. The shop tests should still reach MainMenu within the 30s limit.